This test builds a Form and a RuleDataGrid to add a rule and save on close, and it misbehaves under Mono. Mono's WinForms synchronization contexts all post to whichever thread created the first one. When this test runs before the engine's UI thread exists, later tests that rely on that thread break. The test should run correctly in any order.

The test loads the rules from a directory and builds a "partners" rule with an EndsWith condition. Then it creates a Form with a RuleDataGrid inside, imitating the overview adding a row and saving on closing. Under Mono, every WinForms synchronization context posts to the thread that created the first one. If this test is the first to touch WinForms, the test thread becomes that thread, and work that other code later posts to the engine's UI thread goes to this test thread instead. That probably hangs or misroutes the work.

I could give the test its own dedicated thread, or change how the engine host sets itself up. Both options are heavier than needed. The simpler fix is to touch Tests.Engine.EngineHost.Instance before building the Form, which forces the engine's UI thread to be created first. The comment should say why this is needed. A check worth keeping is that the tests pass whatever order they run in, especially when this one runs first.